The items page in the sale area crashes as soon as its grid columns are set up, because column setup is not implemented. The grid should show an item code column ("Šifra") and a name column ("Naziv") that fills the remaining width. Reloading settings must not duplicate the columns, and any failure here should be reported the way the rest of the app reports errors.

Right now InitializeColumns on CPageItems just throws NotImplementedException tagged "area: sale", so any path that builds the items page blows up. I need two columns on m_pDataGrid. The first is a cipher column bound to "sCipher" with a fixed width of 50 scaled by CMobile.m_iSizeFactor, so it stays proportional on different screen densities. The second is a title column bound to "sTitle" with m_bFill set so it takes the rest of the row. Both are CDataGridColumn instances added through AddColumn. The method is probably called again whenever settings reload. Rather than clearing the columns and rebuilding them, I return early when m_aColumns.Count is greater than zero, which keeps the existing columns intact.

For errors I use the same try/catch pattern as elsewhere. It builds the message plus both stack traces, then passes them to CDebug.Debug, Write, SendMail and Show with CDebug.Error. That way a bad column setup gets reported instead of taking the app down.

The data source for the page probably needs a look to confirm it exposes sCipher and sTitle fields. A test should check three things. A first call yields exactly two columns in order with the right mapping names. A second call leaves the count at two. The cipher width follows the size factor.